While a bulk edit runs, Application.DoEvents lets queued input through. The user can then change the selected field, the From and To text, Match Case, or click Begin again mid-loop, which corrupts the running edit. Those inputs should be locked out until the edit finishes.

The loop in the form pumps messages with Application.DoEvents after each saved contact so that lblDialog and the progress bar repaint. As a side effect, any queued clicks or keystrokes run during the loop. btnBegin_Click hides btnDone so the form cannot close. It leaves lbFields, txtFrom, txtTo, chkMatchCase and btnBegin live, and the loop reads those, so a change mid-run can alter what the edit matches or start a second run. Removing DoEvents would stop the repainting, so I'd rather disable those five controls next to where btnDone is hidden. I re-enable the four input controls next to where btnDone is shown again. btnBegin stays disabled, because the existing reset already requires choosing a field again before Begin can run.

In the test, I hook lblDialog.TextChanged, which fires during the loop, and record any of the five controls that are still enabled. After the run, that list should be empty. lbFields and txtTo should be enabled again, and Begin should still be disabled. I also update the DoEvents comment.